When the inventory fill scanner finishes the last queued group, the results and status line are not reliably published at that moment. The outcome should be that finishing the final group immediately publishes the collected groups, shows either a "nothing found" or an "updated: N" status, and schedules the next scan.

The scanner works through a queue of jobs a step at a time. When `current` runs out of blocks, it stamps `Utc`, adds the group to `completed` only if it gathered at least one inventory, clears `current` and continues. If `jobs` is empty at that point, nothing in this branch turns `completed` into `Results`. Publishing probably depends on another path in the loop or on a later pass, so the last group's data and the status text arrive late or are not handled consistently.

I will finalize directly in that branch. Right after handling the finished group, if `jobs.Count == 0`, I set `Results = completed.ToList()` and set `Status` to "Доступные инвентари в радиусе сканирования не найдены" when the list is empty, or to "Обновлено: " plus the count. I then set `next` to five seconds from now and return. Any existing finalization elsewhere in the loop still needs a look, so the scan is not finalized twice with different statuses or timings. A test should cover three cases: the last group having inventories, the last group being dropped for having none so that an earlier non-empty group still counts, and every group being empty, which should give the "not found" status.